NEWID prints more than the new number. The ID appears among other lines, so anyone capturing the output has to dig it out. NEWID should print only the first free number. When the answer is empty it should print nothing at all, so that scripts can use its output directly.

The PrintsTheFirstFreeNumber test currently splits r.Output into lines, trims each one, and takes the first that starts with "72". That filter hides whatever else NEWID writes, probably prompt text or status messages. For the empty answer it expects null, which only means that no line began with "72". It says nothing about whether other text was printed. I want the test to state the real contract: the whole output, trimmed, is exactly the ID.

So the assertion becomes a plain equality on r.Output.Trim(). The empty-answer case expects "" instead of null, meaning NEWID stays completely silent when no prefix is given. The "720" and "721" cases keep their expected values, 720B047 and 721A000. The NEWID command itself probably still needs changing so it stops echoing prompts or extra messages to stdout. Trim keeps the test tolerant of any leading or trailing whitespace, including a trailing newline.